The player and the gimmick boxes in the scenes the host builds get colliders 0.2 wide. They should be 0.1 wide, so contacts start when the game's real objects would touch. Otherwise play under the host fires collisions early and differs from the real game.

Today the player gets a BoxCollider2D of size (0.2, 1) with offset (0, 0.5). Every object passed through the `Box` helper gets a collider of width 0.2 with its given height and centre. Both widths are twice what they should be. The 0.1 figure probably comes from the game's own scene setup. A wider box makes the player and each box overlap sooner in x, so triggers and hits come slightly ahead of the musical timing. Tests that assert on timing or game state in Main would then drift from real play.

The fix is to change only the x of the size, in both places, so the two agree. Heights, offsets and the rest of the wiring stay as they are. I could pull the width into one shared value, but two literals in one file are easy to keep in step, so I leave them inline. A test should check the sizes that the built colliders end up with. It should probably also check that a gimmick hit lands at its recorded time rather than earlier.